Generating test messages from a template breaks in several ways. If a form has no stored values, prefill crashes instead of continuing. A conditional field that depends on another field's value never looks at that other field's value, so the computed "required" result is wrong. The attachments step halts outside a debugger and can hang forever if none of the sample PDFs exist. Plain text comparisons such as equality can throw because the values are converted to numbers first. I want generation to finish reliably and produce correct required-field results.

Prefill starts by reading `waarden` from `wusformulier` for the given `formulierid` and passing it straight to `Json.FromJson<KeiGegeven[]>`. When no row exists, or the column is empty, that string is null or empty. The parse then either throws or returns null, and the following `foreach` over `formulierWaardes` throws too. The comment right after says a bad value should be logged and skipped so the message still gets built. A missing set of values should therefore just mean nothing to prefill. I treat a null or empty string, and a null parse result, as an empty array. That keeps the loop and its per-value error handling unchanged.

In the dependency branch, the code queries the other field into `compair` and checks `compair != null`, but then calls `CompareValues` with `compare` for both arguments. The first argument is the specification name and the second is `compare`'s own value for that column. `compair` is never read, so the result depends only on the current field and not on the field it should be compared with. The intended comparison is between the two fields' values. Each row's `specificatie` names the column that holds its value, so I read `compare`'s value through its own specification and `compair`'s value through its own. `compare` is used here without any null check, so I also require it to be non-null before entering that branch. If it is null, the code falls through to the existing else paths instead of throwing.

The `bijlagen` case calls `Debugger.Break()` unconditionally. Without a debugger attached, that probably brings up a just-in-time debugger prompt or ends the process. A break only helps during interactive debugging, so I guard it with `Debugger.IsAttached` rather than deleting it. The do-loop keeps drawing `rnd.Next(18)` until a file exists, and the comment already admits it never ends if none exist. I could cap the number of attempts, but random draws could still miss a file that does exist. A single check over indexes 0 to 17 first is deterministic and matches the range the loop draws from. If no file exists, the field is skipped with `break`. The path pattern must stay identical in both places, and I probably want to check later whether that hard-coded directory belongs in configuration.

In `CompareValues`, the "iskleinerdan" and "isgroterofgelijkaan" branches evaluate `Convert.ToInt32` on both operands before testing the condition. Any non-numeric value reaching those branches throws, even when the condition is something else. Swapping the operands puts the condition test first, so the conversion only runs when a numeric comparison is actually requested. A numeric condition with non-numeric input still throws, which is a separate issue I leave as is.

Tests should cover these cases:
- A form with no stored values prefills nothing and does not throw.
- A dependent field with a matching, or deliberately non-matching, value in the other field yields the expected `verplicht` result.
- A text condition with non-numeric values returns a result instead of throwing.
- The attachments case returns promptly when none of the 18 files exist.